The client inference code reads recorded packets by kind names (exit, locomotion, revive, interaction, mine, explosion, tongue, projectile, noise, hurt geometry) that are not defined anywhere, so it fails to build. Those names should resolve to the existing recorded event kinds, so inference keeps working on current replays.

The inference probably refers to its packet kinds through a holder type and member names that nothing in the project declares, while the actual numbers live in EventKind. I want to declare PuppetWorld as a small static class next to ClientInference. Each of its internal const ushort members will be set equal to an existing EventKind member: ExitVis to EnemyGone, Locomotion to PlayerStatus, Revive to Revive, Interaction to Interact, Mine to Mine, ExplosionCrown to Explosion, TongueLaunch to Tongue, ProjectileCrown to Projectile, Noise to Noise, and HurtGeometry to EnemyAttack. This defines no new kind numbers, so the recorded data cannot drift from the writer.

I could rewrite every call site to use EventKind directly. Aliasing keeps the inference's own vocabulary and touches less code, and other readers are getting similar second names in the same pass. A test should check that each alias equals its EventKind value, and that inference over a recorded replay yields the same downs, revives and hurt sources as before. The mapping of Locomotion to PlayerStatus and of HurtGeometry to EnemyAttack needs a look against how the inference decodes those payloads.